The parameter of BuildLogWorkItems is named as though the caller has already filtered the log files for eligibility. The method really works on whatever set of logs it is handed. The name should say that, so readers do not assume filtering happens elsewhere or skip checks here.

BuildLogWorkItems takes an IEnumerable<FileInfo> called eligibleLogs and loops over it to build LogWorkItem entries. Inside the loop it uses the end snapshot in analysisSnapshot and a freshContentFloor set two seconds before freshLogBaseline.CapturedAt. Files missing from the end snapshot are skipped inside the loop. So the method does its own per-file filtering, and "eligible" overstates what the input guarantees. I'm renaming the parameter to selectedLogs, which only claims the caller picked the set. I also have to update the one use of the name, the foreach.

This is a private method, and C# callers can pass the argument by position or by name. The rename therefore changes no behaviour, and only this file needs editing. I should still search the file for any call that uses the named argument eligibleLogs:, because that would stop compiling. No new test is needed. Existing tests of the log scan should pass unchanged, and that shows the rename is purely cosmetic.